When a user forces a cloud sync from account settings, a success toast appears whenever a sync cycle ran, even if that cycle failed or sync had been disabled. The toast should reflect the real result: success only when the cycle actually succeeded, and the not-running message when sync is disabled.

Right now the switch on the force-sync outcome treats ForceSyncOutcome.Ran as success without looking further, so it always shows "settings.account.sync.forceSyncDone". But Ran only means a cycle executed. Whether it succeeded is recorded in the controller's Status. I can tell success by checking that Status.LastSuccessUtc is set and equals Status.LastAttemptUtc, meaning the most recent attempt is also the most recent success. A second guard handles Ran while Status.State is CloudSyncState.Disabled and sends it to the same not-running toast as NotRunning.

I would rather use case guards than add new enum members, because the controller's status already holds the detail. Ran cases that match neither guard fall through to the existing default error handling, which the comment says covers everything except Completed or NotRunning. I need to confirm that default branch exists and is reached for an unguarded Ran. Tests should cover three situations: Ran with matching timestamps gives success, Ran with a stale or null LastSuccessUtc gives the error, and Ran while Disabled gives the not-running toast.